Bottom-ward searches handle area selections wrongly. The search stops before it reaches the first row, so a match in row zero is never found. When an area is tested or its primary cells are marked during a downward search, the rows it uses do not line up with each other. So a hit can be reported for cells that are not the ones highlighted. Also, when multi-selection is allowed, the context-based selection type falls back to single-cell mode instead of area mode. Searches in both directions should find and mark the same area consistently, including row zero.

Today the direction check for SearchDirection.Down accepts only `index > 0`. Its own comment says row zero ends the search and is only reached through NormalizeRowIndex. That means a downward search never examines row zero on its own, so a match that sits there is missed. I want `index >= 0`, so that row zero is the last row a bottom-ward search looks at. The callers that step the index should still get a look, to confirm the loop ends once the index goes below zero.

The bigger problem is how rows inside an area are counted. In the primary-marking code, rowNumber already counts upwards for a bottom-ward search. The MultiSelectionKind == 0 branch, however, indexes bitArray with `selectedPosition.Y + rowIndex`, which always counts downwards. So during a downward search it checks one set of rows while rowNumber refers to another. The area hit test has the same flaw: it always uses `currentPosition.Y + rowIndex0`. I could make everything count downwards again. But rowNumber's upward count for Down seems to be the intended meaning, so I'd rather make both places follow it. The marking branch reads bitArray[rowNumber]. The hit test subtracts rowIndex0 when the direction is Down and adds it otherwise.

Subtracting can push rowIndex below zero. That case is covered because the hit test passes it through NormalizeRowIndex, which wraps it to the other end, just as it already does for overflow going upward. In the marking branch I'm indexing directly with rowNumber. So I need to check that rowNumber is already in range there. It probably is, since it is computed earlier in the same routine.

Apart from that, GetValidSelectionTypeByContext returns SelectionType.NeedleData when IsMultiSelectionAllowed is set, and its comment admits it always gives single-cell mode. Multi-selection means areas, so it should return NeedleDataArea, and the comment should say so. Tests should cover four things. A downward search finds a match in row zero. A downward area hit near row zero wraps and tests the same rows that are then marked primary. Upward behaviour stays as before. Multi-selection yields area mode.